Three robustness problems in project handling need fixing. In project 0, asking for a camera's own buffer (index 0) swaps in the camera number as a project-buffer index, so a camera numbered above 10 runs past the end of the buffer array and fails. If loading a project throws partway through, the load mutex and the video display lock stay held, which blocks every later load and display access. On reload, a file that holds more sequences or calibrations than are in memory gets null entries. Each case should degrade gracefully instead of breaking.

Right now `Load` takes the video display lock (outside server mode) and then `LockLoad()`, runs the whole parse of the .vis, .cax and .stx files, and releases both only at the very end. The method's own summary admits that an exception in between leaves both held. I want to wrap everything from just after `LockLoad()` through the resetting of `m_changed`, `m_changedAtRuntime` and `m_deletedAtRuntime` in a try, and put `UnlockLoad()` and the conditional `Vision.VideoDisplays.UnlockAccess()` in a finally. The locks are acquired before the try, so the finally never releases a lock that wasn't taken. Acquiring them inside the try would risk that. Setting `LoadRet = true` stays after the block, so an exception still propagates to the caller rather than reporting success. Re-indenting the large body is tempting, but I'll leave it as is to keep the change readable.

The reload path trims surplus sequences when the file holds fewer than memory. The opposite case isn't handled: `this[i]` returns null for the extra indexes, and later code then works with a null sequence. The fix is to fall back to the first-load behaviour when `this[i]` is null, calling `Vision.CreateSequence` with `GetFirstUserCamera()`, this project, the name, and null. Pre-sizing the collection before the loop is a possible alternative, but creating lazily at the point of use mirrors the non-reload branch and touches less code. The calibration loop has the same shape. `get_Calibs(i)` can come back null on reload, so I'll create one with `Vision.CreateCalib(1, this, seqName, "", false)`. I should check that the arguments match what the non-reload branch passes, and confirm that the create calls register the new object in the collection the way a first load does.

For `GetBuffer`, eleven buffers exist and indexes 1 to 10 address them directly. Project 0 substitutes `camera.CameraNumber` for index 0 without checking it. Adding `camera.CameraNumber < this.m_imageBuffers.Length` to the condition means a camera outside the range keeps index 0. That is the camera's own buffer, the normal meaning of index 0, and a sensible fallback. Growing the array was another option, but the size of 11 is a deliberate layout, and the constructor comment has to stay consistent with it. I'll update that comment and the method summary to say the substitution only happens when a matching buffer exists.

Tests should cover these cases:
- Project 0 with a camera numbered 10 gets the project buffer, and one numbered 11 gets its own buffer without an index error.
- A load that throws mid-file leaves the load mutex and display lock free, so a second `Load` succeeds.
- A reload from a file with more sequences and calibrations than memory ends with the right count and no null entries.